The test scene builder can make enemies but nothing else that lives in a level. Claymore traps, poison gas, breakable props, lab tanks with a slime guy inside, loot crates and the three kinds of door all go untested, because no test can place one wired the way the game expects. I want the builder to place each of these with its parts, colliders, layers, sounds and animator states set up, so one play-through test can check that hazards hurt the player, props break, the crate opens and the doors open.

The builder class already makes enemies out of small pieces: Part for child objects, Layer for layer lookups, Bullet for projectile prefabs, SlimeGuy for the slime prefab, and Engine.CreatePrefab for named prefabs. The last enemy builder ends by placing a start object at (0, 1, -6) and returning its controller. Level objects have no builder yet, so tests cannot reach ClaymoreTrap, PoisonDamageArea, Breakable, LabTank, LootCrateController, SlidingDoor with DoorSensor, AnimatedDoorOpener or HQDoor.

The main trap is timing. These components probably read their references in Awake or Start, so a builder that adds the component and fills fields afterward would hand them nulls. For anything with several fields, except the sliding door itself, I create the root, set it inactive, fill in every reference, and only then activate it. A small Sensor helper does the same for trigger boxes: it returns an inactive trigger on the "Sensor" layer, and the caller attaches DoorSensor, AnimatedDoorOpener or HQDoor, fills it in, and activates it. The poison area is only a trigger box plus its component, so it can skip this.

The claymore needs the most care. Its two halves sit at x = ±1.5, each on "EnemyDamageCollider" with a Damageable of MaxHealth 1, three exit points pointing into the gap, OK, Broken and BrokenEffect children with only OK active, and a laser light. The laser runs from LaserStart at (-1.2, 0.3, 0) to LaserEnd at (1.2, 0.3, 0), and LaserExit reuses LaserStart facing +x. I fill the paired fields (TrapDamageable1/2, Trap1/2ExitPoints, and so on) in one loop over the halves so the two sides stay mirrored. According to the test's comment, the trap's Start removes it seven times in ten, so the builder only builds one and the test retries. Light makes a two-column AnimatedTexture that does not play on awake; the field for that is spelled PlayeOnAwake, and I leave the spelling as it is. The lab tank reuses Light for GlassCracks.

For the lab tank, the glass has a Damageable with MaxHealth 4, so the fourth hit smashes it. The liquid animator goes Full, then Smash on the "Smash" trigger, then Empty. The tank gets a capsule collider, a smash sound, a RandomClipPlayer and a PitchRandomizer, and SlimeGuy() supplies the prefab that gets let out. The loot crate gets a lid on a hinge limited to 0–110, two kinematic clips, a particle effect, and a CrateSensor that points back at the crate. Breakables sit on "PhysicsProp" with a Rigidbody, and they take BreakForce and a "<name>Broken" prefab. The sliding door is solid on "MapPathSolid", with a slide target 2 units along x and a sensor in front. The HQ door's animator fires PlayOpenSound, PlaySqueakSound and PlayBumpSound as events, and its IsOpen bool drives the transitions. I should check that the AnimatorController helper supports Event and bool transitions in the forms used here, and that these component field names match the game scripts.

I considered asking the engine for real prefabs instead, but these objects are made of many parts and layers. Building them explicitly keeps every relationship visible and avoids depending on scene assets.

The test should pin down this behaviour. Crossing the laser hurts the player and removes the "ClaymoreLaser(Clone)". Shooting one half switches it to the broken model and fires a "ClaymoreBullet". Standing in gas hurts. A prop whose Damageable dies, or that falls from height with a low BreakForce, is replaced by its "…Broken(Clone)". The crate opens while the player stays at it. The doors open through their sensors, and no engine exceptions come up along the way.